When someone opens the table list or the salon plan and leaves before its tables finish loading, the page still starts its 10-second auto-refresh once the load completes. Nothing ever stops that refresh, so a page nobody is looking at keeps polling the server indefinitely, and it logs timer errors whenever the server is unreachable. A page that has been left should never begin refreshing. A refresh tick should also never fail just because the page is closing at the same moment.

Right now the load path does several things in order. It awaits the table loads, records _ultimaListaMesas, then creates _timerCts and a System.Threading.Timer. Dispose cancels and disposes _timerCts, nulls it, and tears the timer down. If Dispose runs while the load is still awaiting, it finds nothing to stop. The load then resumes and creates a fresh source and timer that no later Dispose will touch. I'll add a _destruido flag that Dispose sets first, and have the load return before creating the timer when the flag is set. Tearing down from inside the load wouldn't help, because Dispose has already happened by then. The flag is a plain bool, which is probably fine if both paths run on the renderer's dispatcher, but I want to confirm that. The callback has a separate problem. It copies _timerCts into a local and then reads cts.Token. Dispose can dispose the source between those two steps, and reading Token from a disposed source throws on the timer thread. So I'll read the token once, at the point where the source is created, and pass that captured token to VerificarCambiosEnMesasSafeAsync. The list page has the same structure and gets the same two fixes.

For a test, I'd render both pages and dispose them within one dispatcher turn, so that happens before their tables arrive. Then I'd let the loads finish, stop the server so any poll would fail and be logged, and wait longer than one interval. The log should contain no ListaMesas_Timer or Salones_Timer entries. The test should keep the pages referenced so that garbage collection can't hide a surviving timer.